The game-level network tests cover a remote player's rocket being launched and detonated, but nothing checks what happens when a second player's grenade goes off right next to the local player. Each grenade type is supposed to do something different to the player it catches: the normal one deals damage, the flash and concussion ones start their timers on the player, and the ECM one disrupts the HUD. Without coverage, a regression in any of these paths would go unnoticed. Tests are wanted that confirm every grenade type affects a local player standing in its blast.

The existing test class already drives a live game alongside a second network peer. It sends messages from that peer's local gamer, pumps the receive loop, and waits on conditions, as the rocket test does when it waits to receive FireRocketMessage and DetonateRocketMessage. I can follow the same pattern for grenades. I'll make it a theory with one case per GrenadeTypes value (Normal, Flash, Concussion, ECM) so every type gets its own pass or fail. For each case, the peer sends a GrenadeStateMessage with Create, placing the grenade just beside the local player's position, offset by (1, 1, 0). I then wait until the remote player's Grenades collection is non-empty. After that, the peer sends Explode for the same grenade id at the same point. Waiting for the grenade to exist matters here: an explode for a grenade the receiver hasn't created yet would probably be ignored, and the test would fail for the wrong reason.

The effect check has to fit each type. For Normal, HUD.PlayerHealth should drop below 1, but the player might also be dead outright, so either result should count. Flash and Concussion should leave LocalPlayer.FlashTimer or ConcussionTimer unexpired. ECM should leave HUD.ECMGrenadeTimer unexpired. I'll pump inside the wait predicate so messages keep flowing, and put the type into the failure text so a timeout says which grenade broke.

These tests run one after another in the same match. A flash or ECM case could leave the game sitting on some screen other than InGameHUD, and then the fixture's InMatch would stop treating the game as in play. So InMatch needs to press Escape a few times while the game is Playing but not on the HUD, and then accept being in Playing.